In the PreLogin code, several methods that clear or update the local SQLite tables capture the result of the helper's Execute call in variables that are never read: res, res1, res2 and res3. Compiler warnings flag them, and they suggest to readers that the result is checked when it is not. Please drop these dead assignments so the code says what it does. Which statements run, and in what order, must not change. This belongs with a wider tidy-up of redundant temporaries in the local data methods.

Each affected method opens the connection, builds an SQLiteHelper on the command, and runs a statement through sh.Execute. The statements are: a DELETE on cfgTokens, a DELETE on cfgConfig, and, when Properties.Settings.Default.Estat is "PROD", DELETEs on mesContactes and prjProjectes filtered by OrigenDades = 0 plus an unfiltered DELETE on prjDescripcions. Two UPDATEs on cfgTokens set Data and IdiomaId through parameters. Then the connection closes. Every Execute result goes into a local that nothing reads. The values are never inspected, logged or returned, so they are pure noise and produce unused-variable warnings.

The simplest fix is to call sh.Execute as a bare statement. I could instead start checking the returned value and handle failures. That would change behaviour, and I don't know the intended semantics of the return value yet, so it is out of scope for a cleanup. I will also not use discards (_ =). The intent is simply "run this statement", and a bare call says that more plainly. The parameter dictionaries, the PROD branch condition and the statement order all stay exactly as they are. The else branch keeps its existing body. The same kind of tidy-up is going into the local descriptions methods, where temporaries that are assigned and immediately returned collapse into direct returns.

There are no edge cases in logic, because the only removed thing is a write to an unread local. I do need to confirm that nothing further down in these methods refers to res, res1, res2 or res3. If anything did, the build would catch it. No new tests are strictly needed. An existing test, if there is one, should still show that after the PROD clear only rows with OrigenDades = 0 leave mesContactes and prjProjectes, and that prjDescripcions is emptied.